The GCS test for the chart's pages 4.1–4.5 forces the GCS section to show by declaring ISVISIBLEGCSSECTION on the model as a property that always returns true. Its comment claims PageMetadata.xml has no such property. That is no longer accurate, and it means the test bypasses how the real chart learns about this flag. The test should take the extra properties from PageMetadata.xml the way the app does and register them as the chart opens. GCS1 should then fill only because the flag holds for the service's DP_GCS value.

Today the test builds a DynamicModel, sets lookups and the state gate manager, and then declares ISVISIBLEGCSSECTION itself with a getter that always returns true and a setter that does nothing. Then it loads PageMetadata.xml only to pick out PageGroup 4 and build the pages. The doc comment says the flag is "an extra property of the chart's metadata; PageMetadata.xml has none". So the flow through GCS1 on 4.1 never depends on the real value. Anything wrong in how the flag is read, registered or evaluated against DP_GCS would pass unnoticed.

The fix is to stop hand-declaring the property and run the same path the app uses. The XML holds ExtraProperties elements. LoadPagesFromXml turns them into ExtraProperty objects through the private static GetExtraColumns on the dynamic controller type. I call that method by reflection for each ExtraProperties element and assign the flattened list to model.ExtraProperties. Reimplementing the parsing in the test could drift from the real code, so reflection is the better choice. The same XDocument then serves for the PageGroup lookup, so I load the file only once.

Having ExtraProperties on the model isn't enough. The property has to exist on the model as the chart opens, and that is what AddExtraPropertyForValidation does. I call it with the tables and a Collection built from group.Pages before LoadLookupsInThread and LoadPageGroup. This method probably goes through OptiMobileContext.Current.ValidationController, so I need to check what it touches. To be safe I resolve a ValidationController from the fixture and call LoadDataValidationRules before registering. There are no validation rules in this test data, so that should only set up empty state, but the controller must not be null.

Because OptiMobileContext.Current is shared, I save the previous ValidationController next to the saved PRCategory. I put it back in the existing finally block so other tests don't see a leaked controller. I set the new controller inside the try, after capturing the old one, so a failing resolve still restores state. ExtraProperty and IEnumerable need their usings, and BindingFlags needs System.Reflection. I should check those are already imported.

One edge case: if PageMetadata.xml has several ExtraProperties elements, SelectMany merges them, which matches what the app probably does. If the file has none, the list is empty and GCS1 should stay unfilled. That would make the test fail loudly rather than pass silently, which is what I want. The expression behind ISVISIBLEGCSSECTION has to come out true for the service's DP_GCS of 1. If the fixture data changes that value, this test should notice.

The doc comment needs rewriting. It should say that GCS1 fills only while ISVISIBLEGCSSECTION is true, that the flag comes from PageMetadata.xml through GetExtraColumns, and that AddExtraPropertyForValidation registers it as the chart opens, with no validation rules here. It should also say the flag holds for DP_GCS 1. The rest of the test stays as it is: the E4 V5 M6 picks, the refill on 4.2, the ET tube unit on 4.5, and the pertinent-negative clearing. What the test now pins down is that the real metadata-driven flag, registered the real way, lets those GCS picks happen.